In getThrowInFront, the parameter named dist is misleading. It is not a distance. It multiplies the receiver's velocity, so it is a lead time. Rename it, and its doc comment, so that readers of the pass-targeting code understand what callers pass in. Behaviour must not change.

getThrowInFront builds closeTarget by multiplying charVelocity.x and charVelocity.z by the third argument. It builds farTarget the same way with ballTimeInAirGoal. It then starts passPosition at charPos raised by goalHeight and adds farTarget. Velocity times a scalar gives a displacement, so that scalar is a time, and the name dist reads as a length. A call site passes 0.06f there, which makes it look like a tiny distance. This matches the other renames in playerControl that make names say what the values are, such as lengthMin/lengthMax and zoneAnchor.

I'm renaming the parameter to leadTime and updating the summary so it says leadTime and ballTimeInAirGoal. I'm leaving timeTil and goalHeight alone. Callers pass arguments by position, so the call sites, including the one with 0.06f, stay as they are. It is still worth checking for any named-argument uses of dist. A test should confirm the returned target is the same for fixed inputs before and after.